The database password placeholder in the MySQL connection strings is written two ways across the project. Some forms use a bare DB_PASSWORD token and others use <DB_PASSWORD> in angle brackets. Anyone setting up a build has to know about both spellings and hunt each one down, so a connection is easily left with the wrong value and fails at runtime. Every connection string for the phonebook database should carry one clearly named placeholder that reads as "put your password here". A single find-and-replace should then cover them all.

In this part of frmMain, every database touch builds its own MySqlConnection from a literal string. The string joins ServerIp and SqlServerPort from AyarServis.SelvirenAyarlarınıOku() with the user asistan, the database phonebook, a Connection Timeout, a password and Character Set=latin5. Four places in the delete handler, FillSmsCustomers and the SMS sending loop carry the password as the bare token DB_PASSWORD. The SMS loop builds two connections, conn and conn2. Other forms (SelectCustomers, Report118, Login, EditSmsSettings, and parts of EditCustomer1) write it as <DB_PASSWORD>, and EditCustomer1 also has bare DB_PASSWORD in some spots. A person preparing the build has to replace two different tokens, and a missed one only shows up as a failed login to MySQL when that screen runs.

The real cause is that the placeholder was never settled on, so it drifted from file to file. I want one token that is obviously a fill-in value and cannot be mistaken for a real password. It should also not be a substring trap the way DB_PASSWORD is, which sits inside <DB_PASSWORD>. YOUR_DB_PASSWORD does only the first job: it reads as an instruction, but it still contains DB_PASSWORD, so after the change a search for DB_PASSWORD still finds every site. Only the new, uniform spelling is left.

The code itself suggests a larger alternative. The connection string is repeated almost verbatim everywhere, so pulling it into one shared builder, or reading the password from the same config that already supplies ServerIp and SqlServerPort, would remove the duplication. That touches every form, changes how the password is supplied at deploy time, and needs a config format decision. I keep this change to the placeholder text so it stays mechanical and reviewable. Consolidation can follow separately.

The edit replaces only the password value, and I have to be careful about that. The FillSmsCustomers connection uses Connection Timeout=60000 while the others use 60, and its adapter sets CommandTimeout = 6000. Those numbers stay exactly as they are, since changing them is out of scope. Some EditCustomer1 strings concatenate partly with + rather than &, and that also stays as it is. The SQL text, the parameter names such as @RecId, and the latin5 character set are untouched. The semicolons around the password value must survive, otherwise the MySQL client would misparse the string.

Beyond this file, the same substitution goes into SelectCustomers, Report118, Login, both halves of EditCustomer1 and EditSmsSettings. It also goes into the other frmMain partial, with its CDR export connection and whatever sits near its later connection. There are probably further connection strings elsewhere in the project that still need a look. Any setup notes that tell people which token to replace would need updating to the new name as well.

For checking, a project-wide search for both old spellings should turn up nothing except where they appear inside YOUR_DB_PASSWORD. Every phonebook connection string should otherwise be byte-for-byte unchanged, keeping the same server, user, database, port, timeout and character set. After substituting a real password, one path through each edited form should open its connection successfully. The paths to try are delete, SMS customer fill, SMS send with its note insert, login, report, customer edit and SMS settings.